The partial modes of the 传功 (transfer) technique overwrite the target instead of adding to it. Choosing "只传气血" (qi-blood only) replaces the living target's qi-blood pool with the caster's, so a target's own reserve is lost. The blade-aura-only mode replaces the target's charges and maximum in the same way, and it also deletes the caster's aura. These modes also accept targets that have no realm or no aura. I want partial transfers to add the caster's qi-blood or charges to what the target already has. Qi-blood should only go to a pawn with a realm, and blade aura only to a pawn with an aura. The caster should keep its aura hediff with its charges emptied. The "all" mode must stay as it is.

Right now TransferToLiving treats every mode as a full overwrite. When all or mode == "qi", it assigns victimHediff.qiBlood = qb, so the victim's own pool is dropped. The blade branch sets transferredAura.charges and maxCharges from the donor and then removes the donor's aura hediff. That behaviour fits "all", because the caster's data replaces the target's. It does not fit the partial modes, which are described as gifts while the caster keeps its body.

Targeting adds to the problem. The validator rejects a living pawn only when its realm is at or above the caster's. A pawn with no QiBlood hediff passes in every mode. For "qi" that means handing a pool to a pawn with no realm to hold it. For "blade" the code creates a brand-new aura on a pawn that never had one. I'll tighten the validator. In "qi" mode the target must have targetQb?.realm. In "blade" mode the target must already have a WudaoBladeAura hediff, looked up with GetNamed(..., false) so a missing def doesn't throw. The realm-order check and the dead/self exclusions stay as they are.

For qi, I'll split the branch. "all" keeps the plain assignment, and "qi" calls victimHediff.AddQiBlood(qb). I'd rather use that method than add to the field by hand, because it probably applies whatever capping or bookkeeping the hediff does. I need to confirm it exists and check whether it clamps to a realm maximum, since that would change the expected total. Emptying the caster's pool should already happen further down, because the existing test expects the caster at 0 after transfer. I'll leave that alone.

For blade, the creation fallback stays for "all". In partial mode the validator should make it unreachable, because the victim already has an aura. In partial mode the charges add to the victim's, maxCharges is untouched, and the donor's aura stays with charges set to 0. I'm not clamping charges to the victim's maxCharges here, and that is worth checking against how Hediff_BladeAura uses charges. "All" still copies both fields and removes the donor aura. The header comment needs to describe the additive behaviour and the target requirements.

The existing "只传气血" test uses a host with no realm, and it would now fail targeting. I'll give the host a Fighter hediff at a low realm with 100 qi-blood and keep the caster at 500. The test should assert the host ends at 600 and the caster keeps its name and realm with 0 qi-blood. That host's realm must be below the caster's so it passes the order check. A blade-mode test would be useful too: it should check additive charges, the donor keeping an aura with 0 charges, and that a pawn without an aura can't be targeted.